Two things in the renderer's downloads and captions need fixing. A caption template whose layers carry no stroke cannot be drawn today: the text either vanishes or the render fails, though a plain filled layer is a normal template. Separately, the login token goes out as a cookie on any download from the auth server's host and a compatible port, even when the auth server uses https and the download URL is plain http. Stroke-less layers should render normally. The token should go only to downloads whose scheme matches an https server. Both behaviours need regression tests.

The template parser builds a TplLayer for each layer entry. It reads dx, dy and fill, then looks up the stroke with a direct indexer, `ld["stroke"]`, before casting the result to a dictionary. On a Dictionary that indexer throws when the key is missing. So any layer without a "stroke" key breaks template parsing instead of producing a layer with no outline. The stroke object is meant to be optional, so I will read it through `Api.Obj(ld, "stroke")`, which yields null for a missing key. The existing `if (st != null)` branch then handles both cases. I am not widening the other lookups. Fill is expected on every layer, and the null-check only guards stroke.

The cookie rule in Download compares the download URI with AuthServerUrl by host and port, with 80 and 443 counted as one. Scheme is never considered. If the server is configured as https, a download URL on the same host over http still carries `zd_token`. I want to add one condition: when the auth URI's scheme is https, the request URI must be https too. An http server keeps its current behaviour. Demanding exact scheme equality everywhere would be simpler. It would also change what an http-configured server receives, which is not the point of this fix. I also need to update the doc comment on AuthServerUrl and the inline comment so the stated rule matches the code.

Other small fixes are going in alongside this and have their own tests elsewhere. The stale-folder cleanup and the 60-minute idle cleanup must skip `_成片_待转移_` fallback folders, since those hold finished videos. `bgm_volume` must parse with the invariant culture. The ffmpeg runner needs an untimed `WaitForExit()` so asynchronous stderr is complete before ExitCode and LastError are read.

In this test file, the template test serves a tpl.json through VideoServer. The file defines a "plain" template whose single layer has a white solid fill and no stroke. The test points `TplUrl` at `/tpl.php?list=1` and renders a blue clip with a 120-size centred caption. It asserts that the render succeeds and that a frame at 0.5s contains a pixel above 200, which is only possible if the white text was actually drawn.

The cookie test runs an HttpListener on a free loopback port. The listener records each request's Cookie header and returns a real clip. The test renders twice against that plain-http download URL. The first run sets AuthServerUrl to http on the same port, and the second sets it to https on the same port. Host and port match in both runs, so scheme is the only difference. The test expects exactly two requests: the first containing `zd_token=tok`, the second without `zd_token`. The listener thread is a background thread and exits silently when the listener is disposed.